The client calls that queue MIS updates, namely pupil and staff updates and their forced variants, have no test coverage. Neither do the checks that report MIS and NorleTra Anywhere configuration. I want a test showing three things. Each queued request can be looked up with CheckRequest, returning its name, MIS and status. MISTest reports whether the SIMS connect key is set and follows changes to that setting. TestAnywhere reports the configured host, EID and password state.

This test class already covers user and password-reset behaviour against the connection from `_core.Connect()`. Nothing here calls `UpdatePupilsFromMIS`, `UpdateStaffFromMIS`, `ForceMISPupils`, `ForceMISStaff`, `CheckRequest`, `MISTest` or `TestAnywhere`. A regression in how requests are recorded, or in how the settings feed the diagnostics, would go unnoticed. I am adding one focused fact rather than several, because the calls share state. The queuing calls return a dictionary with a "RequestID" that `CheckRequest` consumes. The diagnostics read the same settings that `SetSetting` changes. Other test classes are getting similar deletion and lookup tests alongside this one.

I queue all four kinds of request and look up two of them. That confirms each ID maps back to its own request name rather than to the latest one. For the pupil request I also expect MIS "SIMS" and status "Queued". `CheckRequest` probably returns loosely typed values, so I cast to string before comparing tuples. For `MISTest` I check that the key shows as "set", not its value. Then I clear "<SIMSConnectKey>" and expect "not set" and the "Not set: <SIMSConnectKey>" response. Afterwards I restore the key, since the fixture is probably shared and later tests could depend on it. `TestAnywhere` should echo the host and EID and show the password as "set". It should also return the licence text the fixture produces, without my relying on anything beyond that reported string.